A time skip decoration can show how many skips it has left, but the player has no way to spend one. The panel's use button should let the player pick which building receives the next time skip by tapping it. Tapping somewhere else, or the decoration itself, should cancel and keep the skip. Until this works, the decoration is only decoration.

The decoration's data provider already knows whether it is collectable and tracks a `_currentlyCollecting` flag, and its `Data.next_rewards` holds the pending rewards. Nothing connects the UI to a target pick. I plan a public `UseTimeSkip` on the data provider that returns early when not `Collectable` or already collecting. Otherwise it sets the flag and starts a `TimeSkipRewardInputMode` through the `IInputManager` from `ServiceLocator`, built from the first of `next_rewards` and `Owner`. Submitting clears the flag and runs `CollectTimeSkipDecorationRewardCommand` with the tapped target. Declining only clears the flag. Putting this in the provider keeps the panel thin: the panel's button just calls into the module. An input mode fits better than a modal dialog because the player picks a building in the world.

Edge cases: `First()` throws if `next_rewards` is empty, so it is probably worth checking whether `Collectable` guarantees at least one reward. The flag must be cleared on both submit and decline, or the button locks. Tests should check that a second call while the mode is active does nothing, that decline leaves the skip unused, and that submit runs the command against the tapped target.